In the barrel script, some local names say nothing about what they hold. The swap buffer is called `vector` and the collided creature is called `component`. Give them names that show their role, so the ping-pong movement and the round-ending check read clearly. Behaviour must not change.

The barrel moves between StartPos and EndPos. When elapsedTime reaches TimeOneWay, it resets the timer and swaps the two points through a temporary called `vector`, then snaps to the new start. On a collision with something tagged "EntityOnClick", it fetches an EntityBehaviour into `component`, kills it, and ends the round if the object's HolderEntity is that entity's ConnexionBehaviour. The generic names hide what matters: the temporary is the old start point, and the fetched component is the creature that just died. I'll rename them to `previousStart` and `entity`.

This is a pure rename, so the swap order, the early return, the Die(false) call and the holder comparison all stay as they are. I'll also make sure no other local in those methods already uses those names. The same cleanup is going into several other behaviours with unclear locals and fields. Existing play tests should still pass. A test should confirm that the barrel still reverses after TimeOneWay and that killing the holder still ends the game.